On the admin panel, the Inventory button opens the inventory screen from a background task on most machines. That screen should open reliably on the UI thread, with the wait cursor still shown first. The panel should also show its business option as soon as it opens.

Today btnInventory_Click has two paths. On the machine named PRIBEREX it opens frmInventoryMgr directly. On every other machine it sets the wait cursor and calls OpenInventory through Task.Run. That runs a form, and the cursor reset done after the dialog closes, on a thread-pool thread that owns no message loop and no controls. This is cross-thread UI work, and it probably explains the unreliable opening.

Calling OpenInventory synchronously would lose the wait cursor before the dialog appears. Posting it with BeginInvoke((MethodInvoker)OpenInventory) lets the click handler return first, so the cursor shows, and then OpenInventory runs on the UI thread. The form's handle already exists because a button was clicked, so BeginInvoke has a target. The PRIBEREX branch stays as it is. The sibling form with the same Task.Run pattern needs the same fix and an updated comment.

Separately, LoadBusinessOption is probably never run when the admin panel opens. So I add a frmAdmin_Load handler that calls it, and wire it in the designer.

Tests should check two things. Inventory opens without cross-thread exceptions, and the cursor returns to normal after the dialog closes. The business option appears when the admin panel first loads.